When the firmware version string has no "Version: " marker, the version parsing does not fail. It reads five characters from an arbitrary spot in the string and may accept a wrong version. A string without the marker should be reported as unparseable, so callers never act on a bogus version.

Today the method takes the five characters that follow the last "Version: " in FW_VERS and splits them on KEY_JALNOTOR_VERSION_SEP. When the marker is absent, LastIndexOf returns -1, and adding 9 gives offset 8. Substring then quietly reads characters 8 to 12 of whatever text is there. The comment claims the method returns false when fewer than five characters remain, and that case happens through the exception caught by the surrounding try. A missing marker escapes both paths if the string is long enough, so it can produce a plausible-looking but wrong version.

I'll add an explicit check before Substring: if LastIndexOf("Version: ") is negative, return false. I'll also update the comment so it states both failure modes. Relying on the exception would not work here, because nothing throws for a long string without the marker. Storing the index in a local would avoid calling LastIndexOf twice. I'll keep the change minimal, but that refactor is reasonable too. The short-tail case still throws and returns false as before. Tests should cover three inputs: a long string with no marker returns false, "Version: 1.2.3" parses as before, and a marker followed by fewer than five characters returns false.